Right now the composition navigation helpers can only find an instance that sits directly under a composition. Callers that hold a product instance id with a full context path, meaning an instance nested several levels below a top instance, have no way to resolve it from that top instance. They need a lookup that follows the whole path and fails cleanly when the path does not match.

The static class already offers a lookup that resolves an id through TryGetDirectNestedInstance. It matches on the id's DataObjectId and goes only one level deep. A ProductInstanceId also carries a ContextId, whose RootPathId describes the chain of compositions from the top down. I want a companion extension on IReadOnlyProductInstance. It walks RootPathId.Forward(): the first step must equal the top instance's own DataObjectId, and each following step must resolve as a direct nested instance of the previous composition. The instance itself is then looked up directly under the last step. Walking the path step by step means a wrong or stale step fails right there. A looser search over the whole subtree could end up matching some other instance that happens to share the same data object id.

For edge cases, an invalid id or an id with an empty context returns false, with instance left null. A null top instance throws through Guard. A path whose first element is not the top instance fails, and so does any step that has no direct nested match. Tests should cover these cases: a two-level and a three-level hit, a mismatched first step, a missing middle step, and an empty context.